Several test files each build a fresh test account by hand, by generating a name, encrypting the password and answers, and calling CreateUser. The copies differ in naming scheme and answers. Account creation for tests should work the same way everywhere and live in one place, so that later changes only need to be made once.

Right now LogIn in this test file builds its own account. It takes "att" plus eight hex characters of a Guid as the name and "attpwd" as the password. It encrypts the password with Cry under "UserInfo" and the answers a1 to a3 under "Q", then calls JobService.CreateUser. Three other test files do almost the same thing. They use different prefixes, and one builds the name from DateTime.Now.Ticks, which could probably collide when two accounts are made in quick succession. I'll add one helper to the shared Ui class, NewAccount(pwd), that creates the account and returns the name. It uses a single "u"+Guid naming scheme and the a1–a3 answers.

Here LogIn just sets pwd and asks Ui for a name. It still calls Ui.LogIn, checks that MainForm.intFlag equals 1, and returns the name and password. The other callers switch over at the same time. The helper leaves the account unverified, which the verification tests rely on. Any existing test should still pass, and each call should return a distinct name that can log in with the given password.